The fork start test steers the stagecoach at an intersection by holding A or D. The route indicators, though, read the steering's left and right arrow keys. So the test's steer may never reach the indicator, and the coach can fail to turn toward the cache lying off its heading. The test should steer with the same keys the route indicators read, and its doc comments should say so. Then the fork route choice is exercised the way a keyboard player makes it.

Right now ForkPlayer picks the cache lying farthest off the coach's heading. It projects each cache onto the perpendicular of GetVehicleDir2D, decides left or right from the sign of that dot product, and holds Keys.A or Keys.D until the route is chosen. The route indicators respond to the steering's arrow keys, so A and D are the wrong input for that choice. They may drive the coach, but they probably do not move the indicator, which is what makes the intersection turn the coach onto the chosen road.

The smallest fix is to map toLeft to Keys.LeftArrow or Keys.RightArrow and leave everything else alone. The cache selection and the Seen entry do not read m_steer, and the Key(m_steer, true) press and the later release keep using it, so they follow without other edits. I could instead press both A and the arrow, but that would blur what the test proves. Since the indicators read the arrows, only the arrows should be pressed. The class summary mentions A or D and the ForkPlayer comment names no keys, so I'll reword the summary to say the left or right arrow, the steering key that the route indicators read, and add the arrow keys to the comment.

What the test should pin down stays the same. The "chose left/right: cache N" line has to match the cache actually reached. This holds only if the held arrow flips the indicator before the intersection commits. It is worth checking that the release still happens once the route is chosen, because a held arrow that stays down might keep steering afterwards.